The overview report header shows the current site, group or project name after a bold label. If that name contains characters such as <, > or &, the page treats them as markup, so the name displays wrongly or changes the page layout. The header should show the stored name literally as text while keeping the bold label, and the other report pages share the same header pattern.

In the overview report's mode switch, each branch sets htp.Text to a bold label such as "<b>Site: </b>" and appends the name returned by GetSiteNameFromSiteId, GetGroupNameFromID or GetProjectNameFromID. The label has to stay markup, since the bold tag is meant to render, so htp is probably emitting its Text as raw HTML. That means the appended name is emitted raw too, and whatever a user typed when naming the site, group or project goes into the page unescaped. I want the literal name to appear, whatever characters it contains.

Escaping the whole string would break the label, and I don't want to change the panel control, because other pages depend on it passing HTML through. So I'll wrap only the name in HttpUtility.HtmlEncode and leave the label literal untouched. The same pattern appears in KioskHistoryReport, SessionPageListReport, MTBFDeviceOverview, MTBFSerialNumberHistory, QuietHoursConfig and KioskUptimeChart, the last of which uses the overloads that take cDBConn, so I'll apply the same wrap in each. I'll leave the kiosk branches that call GetKioskHeaderString for a separate look, since that string is built elsewhere. A test should name a site containing <, > and & and check that the header renders the entity-encoded name after an intact bold label. It should also cover a null name, which HtmlEncode probably handles without throwing.